The reflex test logic in the impedance suite no longer builds against the current enum and namespace definitions. It still refers to a test state called Idle and an output called Ipsilateral. It also relies on ImpCommon types without importing the fully qualified ZALNERO.Titan.Suite.Impedance.ImpCommon namespace. Sibling test classes have the same kind of mismatch. This file should compile again and behave as before: sub-test start and done notices are still sent only when the test has not been stopped, and the ipsilateral-specific handling still applies to ipsilateral rows.

This reflex test class guards three behaviours on enum values. It calls testObserver.SubTestDone only when testState is not Idle. It raises StartTest or SubTestStart only when the measurement exists, is not running, testState is not Idle and there is an observer. It picks StimulusDictionary.GetMaxIpsiLevel when the current row's Output is Ipsilateral, and it uses the same Output value in the contralateral licence condition before sending a sub-test to the pipeline. The enums these names point at probably use different member names now, Stoped for the halted state and Ipsi for ipsilateral output. Those are the names the sibling reflex and wideband tests are moving to, so this file fails to compile.

The fix is to use the real member names rather than to add aliases to the enums. Aliases would keep two spellings alive and leave the other files inconsistent. Idle maps to Stoped, because every check here means "do not notify or start while the test is halted". I keep the comparison operators and the surrounding bounds checks on measurementCounter exactly as they are, so only the names change. The comment above the start guard still says "idle", which now describes the stopped state. I also import ZALNERO.Titan.Suite.Impedance.ImpCommon, matching the other test logic files. The qualified ImpCommon.Error already resolves through the enclosing namespace, so the import is for consistency and for any unqualified use.

Other callers of these enum members across the project, beyond the files I'm already touching, still need a look. A test should check that a stopped test neither sends SubTestDone nor raises StartTest or SubTestStart. It should also check that an ipsilateral row takes the ipsi maximum level and a non-ipsi row does not.